The embedding web page has no object in the Preload scene to send pause and resume messages to, so it cannot pause the game. Add a persistent pause controller, wired to the game manager, that lives for the whole session.

The Preload scene builder creates GameManager on a root object. GameManager's Awake spawns the player, analytics, ad and music managers. ConfigManager, the unlockables, DoozyUI's UIManager, SceneLoader and the bust-out manager sit under that same root. The root is kept by the game's own DontDestroyOnLoad call, so everything under it survives scene changes. Nothing in this scene gives the page that hosts the game an object to call for pause and resume. The blackjack pause test works around this by making a bare PauseController on a fresh GameObject, and that object has no link to the game manager.

My fix is to add a PauseController under the root, named "PauseController" so the page can address it by name. I set its thisGameController to the manager. Putting it under the root means it persists like its siblings, so I don't need a separate DontDestroyOnLoad call. I also update the header comment. The test should then find this existing instance rather than build its own. The new "send" player command can drive it by name, the way the page would.